The registration dialog needs two guarantees. It should show the product name and version in its licence panel. Confirming it with an empty key field should leave the key already stored alone instead of wiping it, because users who just open and close the dialog would otherwise lose their registration.

The registration tests already cover saving a key and clearing it with SaveSingleKey(null). Nothing covers the dialog itself. I want a test that stores "ABC-123", opens a RegForm and shows it. The test then checks that the single LicenseInfo control's ProdVersion text reads "RdClient " followed by the assembly version of RegForm's assembly. It clicks the form's AcceptButton with the key field left as the form presents it, and asserts that StoredKey() still returns "ABC-123". Whether the dialog's accept handler currently treats an empty entry as "no change" still needs a look, and probably needs a fix alongside this test.

CloseForms is private here, but the new main-form and Hyper-V editor tests need the same way to dismiss a MessageBoxForm while an action runs. So I make CloseForms internal and let them call RegistrationTests.CloseForms, rather than copying the timer loop into each class.